Spoken selection in list and combo boxes fails when an item's text has trailing punctuation. For example, saying "pear" does not select an entry stored as "pear.", and "green..." cannot be picked by voice. Items should be recognised by their spoken words, without the punctuation. Registering an edit control on a freshly built command table should also succeed. The voice-control tests should cover both cases, and the list-focus check should be a real check rather than one that passes because the list already has focus.

When a ListBox or ComboBox resource is defined, NCommandTable walks the items, casts each to string and calls WithoutEscapeCharacters on it. The return value is discarded, so the raw text, punctuation included, goes to AddResource as a statement. An item like "pear." then never matches the spoken word "pear". The fix is to assign the cleaned string back to wszAnswer in both loops, not to change the item text or the matcher. I want the test items to carry punctuation, "green..." and "pear.", so the existing assertion that saying "pear" gives combo.SelectedIndex == 1 with the dropdown closed actually tests the stripping.

The spoken-entry test has two weaknesses. The list is the first control on the form, so list.Focused may already be true before "colors" is said. I put notes first instead, so that focus check only passes if the command moved focus. Dictation is also enabled before any list or combo command is spoken. It probably competes with the command vocabularies for words like "pear". I enable it only just before "notes" and the dictated text.

AddEditControl on a standalone NCommandTable probably fails today, because the focus and window listeners are not created in the constructor. The constructor now builds them. The command-table test gains an assertion that AddEditControl with FocusControl on a new TextBox returns a non-zero ID. The HasEvent dispatch change belongs to other files; its coverage lives elsewhere.